The analytical report for custom parameters returns date values that depend on the server's settings. The Unix millisecond timestamps shift by the host's time-zone offset, so the same stored date yields different numbers on different machines. The "dd/MM/yyyy HH:mm" date labels used to page through days, months and years can also come out with other separators under some regional cultures, which breaks the matching and parsing that follows. The report should produce identical timestamps and labels no matter where the API runs, with each date treated as a UTC wall-clock value.

Each branch of the custom-parameter report works the same way. It builds a list of formatted date strings, either through the helper that steps from `start` by `step` ticks or through the loops that advance `RequestedDateTimeStart` with `AddMonths(1)` or `AddYears(1)` up to `RequestedDateTimeEnd`. It then pages that list with `skip` and `take`, defaulting to 0 and 10, and for each string gets back a `ParsedDateTime`. That value goes into `new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds()` and is stored on `AnalyticalReportDateForCustomParameter.DateTime`.

There are two things wrong here. First, the single-argument `DateTimeOffset` constructor takes its offset from the DateTime's Kind. A value parsed from a plain "dd/MM/yyyy HH:mm" string is probably Unspecified, and Unspecified is treated as local time. The epoch milliseconds therefore carry the server's offset and change when the host's time zone or daylight-saving state changes. Second, `ToString("dd/MM/yyyy HH:mm")` without a provider uses the current culture, and in custom format strings "/" and ":" are the culture's date and time separators, not literal characters. Under a culture with "." or "-" as the date separator the labels come out differently, and any later parse that expects slashes fails or picks up the wrong value.

My fix is to pass `TimeSpan.Zero` as the offset in all four places that build `AnalyticalReportDateForCustomParameter`, and to pass `CultureInfo.InvariantCulture` to every `ToString` that produces these labels: the month loop, the year loop and the tick-step helper. I could instead call `DateTime.SpecifyKind(..., DateTimeKind.Utc)` or `ToUniversalTime()`. `ToUniversalTime()` would still convert an Unspecified value as if it were local, which is the bug itself. An explicit zero offset states the intent best: the wall-clock value is UTC.

One edge case matters. The two-argument constructor throws if the DateTime's Kind is Local and the offset doesn't equal the local offset. I need to check how `ParsedDateTime` is produced in each branch. If it comes from `DateTime.ParseExact` or `TryParseExact` without `AssumeLocal` or `AdjustToUniversal`, it is Unspecified and the call is fine. Kind Utc with a zero offset is also fine. Month and year stepping keep the time of day from the start value, so invariant formatting changes only the separators and not which dates are listed.

I also need to confirm that `System.Globalization` is imported in this file, because `CultureInfo` depends on it. The parsing side should probably use the invariant culture too, so the labels round-trip under any current culture; I'll check those calls in each branch. Clients that read `DateTime` will now see values without the server's offset. On a non-UTC host that is a visible change, and consumers who compensated for the old shift need a look.

A test should set a non-invariant current culture, for example one whose date separator is not "/", and a known range. It should then check that the generated labels use literal slashes and colons, and that the timestamp for a date such as 01/01/2024 00:00 is exactly that instant as UTC epoch milliseconds. It should cover the tick-step, month and year paths, and check that the paging count and the `skip`/`take` slices are the same as before.